When the server sends more than one gzipped reply in a single TCP read, the client loses messages. Lua only receives data when a read happens to end with the "\www" terminator. The two packed replies are then treated as one blob, and a terminator split across two reads is never seen. Large replies can also overrun the receive buffer. Every reply should reach Lua, each decoded on its own, however the bytes are split or combined on the wire. Reconnecting and sending while disconnected should also behave cleanly instead of leaking a socket or attempting a doomed send.

Right now the receive callback only looks at the last four bytes of the current read. If they spell "\www", it zeroes them, appends the read to m_tempBuff at tempBuffSize, and passes the whole m_tempBuff array to DecodeResponseLua. Then it clears the buffer and resets tempBuffSize to 0. So the terminator is only recognised when a read ends exactly on it. When two replies arrive together, the first terminator sits in the middle and is ignored. Both gzip payloads, with a "\www" between them, go to the decoder as one input, and at best one reply comes out. A terminator split across two reads is never matched, so the buffer keeps growing. Because m_tempBuff has a fixed length, the Array.Copy eventually throws once enough data piles up. The decoder is also handed the full array with trailing zeros rather than just the bytes of the message.

I'm going to treat m_tempBuff as a real stream buffer. Each read is appended, and the buffer grows first if tempBuffSize plus bytesRead would exceed its length. I grow it to at least double so repeated large replies don't resize on every read. After appending, I scan the accumulated bytes for "\www" from the start with a small helper. For each match, I copy exactly the bytes before the terminator into a fresh array and decode that alone. I then shift whatever follows the terminator down to index 0, clear the vacated tail, and scan again. This handles several messages in one read, a terminator split across reads, and a partial next message left over after a complete one. Scanning the whole accumulated buffer each time is simpler than tracking a resume offset across reads. I'll keep that unless profiling says otherwise.

Checking only the tail of each read, the way the code does now, can't be rescued by widening the check. The delimiter can land anywhere. Decoding per message, instead of once per read, is the only way each reply arrives as its own string. Decoding uses a trimmed copy, so the decoder no longer sees padding zeros. I also skip adding a result when the decoded string is null or empty, so a bad fragment doesn't push an empty message to Lua.

For edge cases: the remainder count tempBuffSize minus msgEnd minus 4 can be zero when a read ends exactly on a terminator. Array.Copy and Array.Clear with those counts are fine then, and the buffer ends up empty. A message of zero length before a terminator yields an empty array, and the empty-string guard covers whatever the decoder returns for it.

A few neighbouring problems get fixed at the same time. The connect path creates a new Socket each time without closing the previous one, so a reconnect probably leaks the old socket. I'll close m_sock if it exists before replacing it. connectCallback never calls EndConnect, so connection errors are never observed. I'll call it on the socket passed in AsyncState and log any exception, then still check m_sock.Connected as before. The send method logs "TcpJsonClent is not connected" but then carries on encoding and sending. It should return right after the warning.

The test should start a loopback listener, point the game config at it, and accept the client. It should write two gzipped JSON replies, each followed by "\www", in a single write. Then it waits until Lua's Handled result contains the second one. It should assert that Lua saw both, in order, as "{\"MsgType\":7},{\"MsgType\":8}". That pins down both the per-message framing and that no reply is dropped or merged.